When the last presentation is closed, the Dataset button stays enabled (defect #590). The add-in also misses the Save As preparation it is meant to do before a presentation is saved (defect #364). Both handlers exist in the add-in, but PowerPoint never calls them. They should run whenever PowerPoint raises these events.

The add-in class defines PowerPointApplication_PresentationCloseFinal and PowerPointApplication_PresentationBeforeSave. Their comments say they disable the Dataset button and prepare the presentation for Save As. Nothing connects them to PowerPoint's events, so they never fire. Related handlers in other partial files of ThisAddIn, such as PresentationClose, PresentationSave, SlideShowEnd and AfterNewPresentation, are being wired with Handles Application.<Event>, and Shutdown with Handles Me.Shutdown. I want these two to be wired the same way. An explicit AddHandler in Startup is possible, but that would leave the wiring inconsistent across the partial files.

I still need to check that Application is declarative event wiring on the VSTO base class. I also need to check that no remaining AddHandler in a startup routine attaches these same subs. Otherwise each event would run its handler twice, and on PresentationBeforeSave that means the Save As steps and the ByRef Cancel change would also happen twice. A test should close the last presentation and check that the Dataset button is disabled. It should also save once and check that the before-save handler runs exactly once.